Both the pause tests and the adventure tests repeat the same seven-step sequence of clicks, waits and a tap to enter the first adventure level from the menu. Starting that level should be written once, in the shared game-run helper, so both tests use the same steps and a change to the level-entry flow is fixed in one place.

Today, PauseTests.Adventure and a later step in AdventureTests each do the same thing by hand. They click StartView(Clone)/ChallengeBtn, run 1, click AdventureItemView(Clone), run 1, click AdventureDialog(Clone)/ContentView/BtnStart, run 2, and then tap at 360, 640 for the first basket. The two copies match exactly. GameRun already holds shared flows such as StartOnMenu, so the sequence belongs there as a static method with a summary comment, next to the existing helpers.

I end the helper at the tap and leave out any wait after it. The callers wait different amounts afterwards: the pause test runs 1 before pressing ButtonPause, and the adventure test runs 12 so the clock runs out and SaveMeDialog appears. Those waits stay in the tests. I am only moving code, so the step order and every wait count must stay the same. The check is that both tests still pass unchanged, with no new test needed.